Resetting zoom in the zoom dialog, or refusing a zoom value that is too high, resets the X and Y zoom boxes to "10%" while the factor really goes back to 1.0. The boxes then show one-tenth zoom, and re-applying that text shrinks the chart instead of restoring it. Every reset should show 100%, matching the real unzoomed state.

The reset path returns early when _zoomFactorX and _zoomFactorY are both 1.0. Otherwise it writes "10%" into comboBox_ZoomX and comboBox_ZoomY before adjusting the scroll bars. The X and Y validation branches do the same: after the critical "Enter lower value" message they set the box to "10%" and set factor to 1.0. So the text and the factor disagree. If the combo's text-changed handling parses the string (the new test sets ComboZoomY.Text to "300%" and reads back ZoomFactorY as 3), "10%" probably gets parsed into 0.1, which is a real zoom-out rather than a reset. The fix is to write "100%", which matches factor = 1.0. I keep the early return and the messages as they are. I would rather not skip the text update or set the factor separately, because parsing from the text keeps one source of truth.

A test should open the zoom dialog, set Y to "300%", and check that the vertical scroll maximum becomes three times the chart height. It should then move the horizontal scroll bar, press reset, and assert that ZoomFactorY is 1.0 and that no message was shown. One more thing to check: "100%" must be among the combo's items or the parser must accept it.